Under Mono, a check or list cell in the channel grid is often committed only when the user leaves the cell, not at once. The channel tests only model the immediate path, so that Mono route is never exercised. Tests should cover an edit that commits on leaving the cell and confirm the channel bytes come out the same.

The test helper Edit makes a cell current and sets its value. It then calls ChannelGrid_CellEndEdit only when the value is a string and the column is above 1 and below 10. Every other edit goes through ChannelGrid_CurrentCellDirtyStateChanged. That matches how Windows raises events for check and list cells. Mono can instead end the edit when the user leaves the cell, and this route is never tested. It also means Mono does not resize AllCells columns until after a user edit, which is why the UI is gaining an AutoResizeColumns call before its refresh.

I will give Edit an optional leave flag. When the flag is set, Edit calls CellEndEdit whatever the value type or column. Leaving it off keeps every existing call as it is. In the channel test, I will route the column 13 check (true) and the column 14 list value "EOT" through this path. The rest still use the dirty-state event, so both routes are covered. The existing assertions on slots 4 and 7 should still hold. That pins down that CellEndEdit decodes check and list columns just as the dirty-state handler does. The handler probably accepts those columns already, but I still need to check that.